When a report is opened from the financial report grid, the From and To dates it receives are read from the date boxes as they stand at that moment. The SQL date strings, however, come from the last refresh. If the user changes a date without refreshing, the report gets dates that disagree with each other and with the data shown. The report should get the dates used at the last successful refresh.

At refresh, FromSQL and ToSQL are worked out from From.Date and To.Date through a scalar query and stored in fields. When the report parameters are built later, though, Params.From and Params.To are read again from the date boxes. The comment there already admits the mismatch. A user who edits a date box after refreshing, and then opens the report, sends a ReportParams whose plain dates no longer match its SQL strings or the rows in the grid. I could run the SQL conversion again when building parameters, but that would also disagree with the data the grid is showing. The honest fix is to keep the plain dates alongside the SQL strings.

So I will add FromDate and ToDate fields. I will set them next to ToSQL, just before Status is set true, so they only change on a successful refresh. Then I will use them in the parameters and reword the comment. A test should refresh, change both date boxes, then build the parameters and check that From and To are still the refreshed values.